Walking from a CYWayPoint to the start or end of its chain can hang forever. If the primary links form a loop that does not pass back through the starting waypoint, the walk never ends and the editor freezes. It should stop and return a waypoint instead.

The method first returns `this` when there is nothing to walk in the requested direction. Otherwise it picks the neighbour from PrimaryBackward or PrimaryForward and keeps following the same primary link until it reaches a waypoint with NoBackward or NoForward, or comes back to `this`. The check against `this` only catches a cycle that includes the starting waypoint. If the start sits on a tail that leads into a loop elsewhere, for example two waypoints that point at each other, the while loop spins forever and the caller hangs.

I'll keep a list of the waypoints already passed and stop as soon as the current one is already in it. That covers any cycle without needing to know its shape. A List with Contains is quadratic, but chains are probably short. A HashSet would also work, so it is a judgement call. When a cycle stops the walk, the result is a waypoint on the loop, not a real endpoint, and callers probably need a look to confirm that is acceptable. A test should build a tail that feeds into a two-waypoint loop and check that the call returns. It should also check that an ordinary linear chain still returns its true end.